Loading the text dictionary crashes when a row has fewer columns than expected, for example the empty row after a final line break in the resource. Such rows should be logged and skipped so loading finishes and the texts still resolve.

In the loop that builds the dictionary, each row is split on tabs and added inside a try. A duplicate key or a short row throws there, and the catch logs the error. But the catch builds its message from keyAndValue[0] and keyAndValue[index], repeating the same index lookup. For a short row that lookup throws again, and this time nothing catches it, so the exception leaves SetUp. A resource that ends with a line break has an empty last row, which splits into a single empty field, so it always hits this path. I could guard with a length check before the lookup, but the simplest fix that keeps every bad row logged is to log the raw rows[i] text, which can't fail. Duplicate keys stay logged and skipped as before. I also need to update the comment that describes the double throw.

A test should clear the static dictionary field so SetUp actually runs again. It should then call SetUp for English against the real resource, which probably ends in a line break, and check that it returns without throwing. It should also check that a known key, such as MicrophoneNotPermissionMsg, still resolves to its English text starting "%AppName needs the microphone".